The activity, disbursement and deadline abbreviation grids keep reacting to abbreviation changes even after they are disposed. The shared data-changed listener outlives the grids, so a closed grid stays alive and keeps requerying whenever an abbreviation is saved. A disposed grid should stop following changes entirely. That way closed dialogs no longer leak, and no longer do useless database work.

In the constructor, ActivityAbbreviationGrid subscribes to DataChangedEventListener.Instance.ActivityAbbreviationChanged with an anonymous delegate that calls Requery. Nothing ever unsubscribes it. The listener is a long-lived singleton, so its invocation list holds a reference to every grid ever built. Each of those grids then requeries on every change, disposed or not. DisbursementAbbreviationGrid and DeadlineAbbreviationGrid have the same pattern. The anonymous delegate cannot be removed later because no reference to it is kept. So I store it in a readonly field typed as DataChangedEventHandler, subscribe that field, and override Dispose(bool) to unsubscribe when disposing is true before calling base. A weak-event scheme would also work, but it is heavier than simply pairing += with -= on the same instance. Removing a handler that is not subscribed is harmless, so a second Dispose does no damage.

A test should build all three grids and dispose them. It then saves a new abbreviation of each kind and asserts that GetAbbreviationObjectByAbbreviation on each disposed grid still returns null. That proves no requery ran after disposal.